The per-lead correlation coefficient between the source and base complexes comes out too small. Its denominator uses raw sums of squares left over from an earlier pass, mixed in with the deviation terms. The coefficient should be a true Pearson correlation of the mean-centred signals, so that it reads 1 for identical complexes.

In this loop, for each lead k, the code computes the means avrg1 and avrg2 from plus and plusswap over nPoints. It then sums the centred cross-product into res, which it resets to 0. The centred squares go into mod and obr, but those two are never reset. They still hold the raw sums of squares from the first pass, so the deviation terms pile on top of them. The denominator is then too large, and the coefficient is biased toward zero even when the two signals are identical.

The fix is to reset mod and obr to 0.0 next to res before the second loop. That way all three accumulators cover exactly the same centred terms. I am not reworking the first pass, because it is still needed for the sums behind the means.

The existing comment describes the buggy state, so it goes. I should still check the code after the loop for a zero-variance lead, since a flat lead makes mod or obr zero.

A test should check three things: a complex compared with itself gives 1, a negated copy gives -1, and a scaled and offset copy still gives 1.